The test suite is still organised around an old numbering of work items. The helper classes have opaque names like T2 and Gp, test methods carry prefixes such as Job01_ and Job14_, and the file header comments talk about "T2" and "Jobs 3-13". Someone opening these tests cannot tell what the names mean without knowing that history. The names and comments should describe what is being exercised: the menu and store flow, and the gameplay. One billing test also hard-codes a product ID string that the game already names, and it should use that name. Behaviour must stay exactly the same.

Right now the menu, store and meta tests drive most of their steps through a static class called T2. It has Menu to start a game at the menu, Go to press a sequence of buttons, and Text, Shown, Kill, Lose, End and Row to read or push state. The gameplay tests use a sibling helper called Gp, with Level, Leader, Recruit, Tough, Hit, At, Near, Text, RunUntil and OH. The test names in the menu and gameplay classes start with Job01_, Job02_, Job03_, Job14_ and so on. The header comments say "T2: the rules behind the menu, store and meta jobs" and "Jobs 3-13: the gameplay in MainScene". None of this tells a reader what T2 or Gp stand for, and the job numbers point to a grouping that the code itself never explains.

I'm renaming T2 to Flow, because it walks the player's flow through launch, menu, store and the leaderboard, and Gp to Gameplay. I'm dropping the JobNN_ prefixes and keeping the rest of each method name, since the rest already says what the test checks, for example Launch_SplashLoadsBannerAndMenuAndKeepsItsObjectsOnce. The header comments lose their "T2:" and "jobs" wording and simply describe their contents. I thought about nesting the helpers or turning them into base classes for the test classes. That would touch every call site in a deeper way and change how xUnit builds the fixtures, so a plain rename of the static classes is the smallest step that fixes the readability problem.

Every reference has to move together, or the test project stops compiling. That means the class declaration and every T2. or Gp. call in the menu/store tests, the meta rule tests, the gameplay tests and the gameplay rule tests. The MetaRuleTests file calls T2 in every fact, including the small Speed helper that reads T2.Leader, so Flow needs a Leader member as well; I should confirm that before relying on it. GameplayRuleTests leans on Gp for Level, Recruit, Tough, Hit, OH, At, Near, Text and RunUntil. I'll also search the whole project for other users of either name, for instance other test files I haven't opened yet.

One unrelated literal gets tidied while I'm in the billing test. Billing_UnpaidAnswersChangeNothingAndApprovedPurchasesDeliver approves the ad-removal product with the string "cm3.noads". I'll use InAppHandler.InAppID_AdRemoval instead, so the test follows whatever ID the game actually requests. I need to check that this member exists and is accessible from the test assembly. If its value differs from the old literal, the test's meaning changes, so that needs a look as well. The coin offer "cm3.00003" can stay a literal for now.

Edge cases are mostly mechanical. The Retry, Pause and Facebook button names are strings passed to Go, and they don't change. Comments inside the tests, such as "a restart: costs go on from the saved levels", stay as they are. The gameplay helper's own comment about reaching a campaign level stays too. Renaming test methods changes their identity in any test-result history or filters, which is acceptable here.

No new assertions are needed. The suite itself is the check: every renamed fact should still build and pass with the same expectations. That covers the 4000-coin default, the 8 percent cost steps, full adrenaline at 260 versus 250 speed, and the App42 score being edited rather than added. The billing test should still see ads removed after RemoveAds and again after Restore.